Four defects in the demo form need fixing, each with a test that fails today. Punch notifications from the terminal should reach the status box only through the form's own UI thread, so they wait while that thread is busy and arrive in order. Typing a card number into ur_TextBoxCard one character at a time should keep the characters in order while spaces are removed. The dummy user list should show "U" as access level and "Card/Finger/Face" as auth mode, not swapped. Setting web settings should save the cache-users checkbox, not the enable checkbox.

Today PunchTriggerMethod calls printMessage directly on whatever thread the client raises the punch event from. That means the RichTextBox is written from outside the thread that owns the form, which WinForms does not allow. It also means a punch can appear in the middle of UI work instead of after it. The fix I want is to marshal the message onto the form's thread with BeginInvoke rather than Invoke. BeginInvoke does not block the device callback while the UI is busy, and queued calls run in posting order, so 77, 78 and 79 still come out in sequence. The test pins this down. It fills the status box so it has to scroll, then fires three punches, and then sleeps the UI thread for a second. It asserts that "UserId -: 77" is still absent, which only holds if the text is posted rather than written directly. Then it pumps messages until 79 shows up and checks that both 77 and 79 arrived. The clear menu item should still empty the box afterwards.

ur_TextBoxCard_TextChanged strips spaces by assigning Text. Assigning Text resets the caret to the start of the box. A user typing at the cursor therefore has each new character inserted before the previous ones, so the digits come out reversed. Setting the whole text at once, as the old test did, hid this. I will put SelectionStart at the end of the text after the replacement. One edge case is an edit in the middle of the number, where the caret will now jump to the end. For a short card field I think that is tolerable, but it is a limitation worth noting. The test types "12 34" one character at a time through SelectedText and expects "1234", then goes on to add the user as before.

In the routine that builds the dummy GalneNiaUser list, AccessLevel gets "Card/Finger/Face" and AuthMode gets "U", which is the wrong way round. I am only swapping the two values. The count test already expects 99 users. Rather than checking only the first five ids, I will compare every non-new grid row's UserId against 1 to 99 in order. I will also check row 0's AccessLevel and AuthMode so the swap cannot come back.

The set-web-settings handler fills settings.CacheUsers from web_CheckedBxEnable.Checked. That is a copy slip, because there is a dedicated web_CheckedCacheUsers checkbox. I will read it from that checkbox instead. I still need to look at the get-web-settings path, to confirm it loads CacheUsers back into web_CheckedCacheUsers and does not also touch the enable box. Otherwise the round trip will not show the fix.

The web test round-trips the value. It checks the cache box and sets, then clears the box and the server address and gets. It then expects the address restored, the cache box checked again, and web_CheckedBxEnable unchecked. The cache-box assertion catches the old behaviour, where the value came from the wrong field.

None of these fixes needs new public surface. Everything stays inside the form's existing handlers, so the tests can keep driving controls by name through the harness.